The activity centre mishandles server replies that come back late. If a player clicks one activity tab and then another before the first reply arrives, the earlier reply is applied using the newer button. If the centre is closed while a page is still loading, that reply can still add and show the page. A page that was built but was still waiting on data is never returned to the preload pool when the view is torn down. The idle effect can also switch back on after the view has closed. Late replies should only affect the page they belong to, and only while the centre is open. Every built page should go back to the pool.

Right now each page's data request is started with a delegate that, once the reply arrives, calls AddToDict for that page and then RefreshContent with the callBack. Nothing in that delegate checks whether the page is still the one the player wants. succeedCall reads itemBtn, which always holds the last button clicked. So with two quick clicks, the first reply acts on the second button. A reply that lands after the view has closed still puts its page into pageDict and refreshes it, which leaves a page on a closed centre.

The simplest guard reuses state I already have. itemBtn carries the page it stands for, so a small check that itemBtn is non-null and that its Page equals the page named in the reply is enough. Each request delegate returns early when that check fails. I prefer this to adding request tokens or cancelling network calls. The network layer probably has no cancel, and the button already records the current choice. A superseded reply is simply dropped, so it never reaches AddToDict or RefreshContent. For the closed case, I need to confirm that clearData or the close path sets itemBtn to null. If it does not, the check lets a late reply through whenever the page matches the last choice. I add the guard to the lottery, fish shop, recharge, seven-day, every-day, share, VIP, seven-day new year and new year skin delegates. The group gift and new products requests still need a look to see whether they take the same path.

Teardown has a related gap. DestroyChild walks pageDict, and pageDict by design holds only pages whose data has returned. A page that has been built but is still loading is therefore never given back through PutPreInstUI. It is only nulled, and its object is lost from the pool. I won't fix this by adding pending pages to pageDict. Update and clearData walk that map on purpose, and they should not act on a page that has no data yet. Instead, DestroyChild goes through every page field directly: lottery, fish shop, recharge, seven-day, every-day, share, month card, seven-day new year, new year skin, group gift and new products. It skips any that are null, then nulls them all and clears the map as before. The doc comments on pageDict and itemBtn need to say this.

The idle effect has the same kind of problem with timing. The 0.2 s delay sets effect active with no condition, and clearData's switch-off can run before the delay fires. Checking IsOpen inside the delayed call fixes the close case. If the centre is closed and reopened within 0.2 s, the effect could turn on before the new page is ready. That is probably acceptable.

An edge case to keep in mind: clicking the same tab twice leaves IsChosen true for both replies. Both then run AddToDict and RefreshContent, so AddToDict has to be idempotent for a key that is already present. I should verify that before relying on it.

The test should open the centre straight to the recharge page and close it before the reply arrives. It then advances the sandbox a couple of ticks and asserts that CurShowPage is still None and that the recharge page is not active. Ideally a second case clicks two tabs quickly and checks that only the second page ends up shown.